Cancelling a running scan does not work: the scan keeps walking folders to the end and then overwrites result.json with the partial results, even though the user asked it to stop. A cancel should stop the walk promptly, return no results and leave the previous result.json in place. Separately, when no hashes can be loaded, the user should see that specific error. Today the scan status is first overwritten with a connectivity message and then ends as "Scan Successful..!". Error logging also records nothing, which makes these problems hard to diagnose.

Right now `_currentScanCancellation` is an instance field. The comment above the scan code says each new scan cancels and disposes the previous token source, which assumes one shared holder. The cancel request, though, probably comes through a different service instance from the one running the scan. If so, it sees its own field, which is null or a different source, and the running scan's token never fires. `_externalfilePath` is already static for the same reason, so I'll make the token source static too. That way every instance reaches the source of the scan that is actually running. A registration-level fix, such as making the service a singleton, is possible, but it would affect every other field of the service. The static field changes only this one piece of state.

Even with a token that fires, the scan ignores it once it has started. The method checks `cancellationToken.IsCancellationRequested` at a few points before the walk. `SearchDirectoryBySignature` and `SearchDirectoryByExtension` take no token and recurse through every subfolder. I'll pass the token into both methods and every recursive call, and check it when entering each folder, returning quietly instead of throwing. A thrown `OperationCanceledException` would fall into the per-folder `catch (Exception ex)` handlers and the outer catch. It would be logged as an error or turn into the connectivity message, which is wrong for a user-initiated stop. Checking per folder rather than per file is coarse, but it is enough to end a large drive walk quickly without touching the hashing code.

The early return from the walk on its own is not enough. Control falls back into `ScanFilesSpecificDrive`, which writes result.json from `_objListResult`. That would replace the previous results with a partial set. So after the try/catch I'll check the token once more and return an empty list before anything is written. That keeps result.json as it was.

The empty-hash-set branch has its own bug. It writes "No hashes loaded. Please verify hash file or default hash database." to scanstatus.json and throws. The generic `catch (Exception)` then swallows the throw and overwrites the status with the download-failure message, and a later write ends it as "Scan Successful..!". I'll add a catch for `InvalidOperationException` that rethrows, placed ahead of the generic one. I still need to confirm that the throw in that branch really is an `InvalidOperationException`. I also need to check that the controller turns it into a 400 carrying the message, as I expect. A side effect is that any other `InvalidOperationException` raised inside that try, for example while loading configuration, will now propagate too instead of producing the connectivity message. That seems acceptable, but it is worth a look at what can throw there.

`LogError` has an empty body, so messages such as the "Loaded N hashes. Using custom hashes" diagnostic go nowhere. A timestamped `Console.WriteLine` of the method name and message is the smallest useful step. It needs no new dependency and makes the cancellation and hash-loading paths observable.

Tests should check several things. A cancel issued through a second service instance must cancel a scan started on the first. A scan cancelled partway through a directory tree must return an empty list and leave an existing result.json byte-for-byte unchanged. With an empty hash set, the call must throw rather than return, and scanstatus.json must still hold the "No hashes loaded" text afterwards. A normal uncancelled scan must still write result.json as before. I should also check how the cancel path handles a token source that a new scan has just disposed, since the field is now shared across instances.